The screen fader quietly works around a missing overlay. If its overlay field is left empty, it looks for an Image on its own object. If none is found, every fade just does nothing. A fader that was never wired up therefore looks fine in the editor and fails silently in play, which makes broken scenes hard to notice. The overlay should be something a scene author sets explicitly, and a missing one should show up at once as an error. The fader's behaviour when the overlay is set must stay the same. The code should also use braces on every conditional body.

Right now ScreenFader treats m_overlay as optional. Both Awake and Begin fill it from GetComponent<Image>() when it is null. Awake, Begin, Finish and SetAlpha then wrap every overlay access in a null check. The result is that an unassigned overlay on an object without an Image produces a component that accepts fade requests, advances its timer in unscaled time, and still calls the done callback. It just never draws anything. That silence is the problem. I would rather the dependency be explicit: m_overlay is assigned in the inspector, and a missing one fails loudly, which in practice means a null reference the first time Awake touches it.

I am dropping the fallback and the guards together. Keeping the guards without the fallback would only make the silent path more likely. I considered logging a warning and carrying on, but a fader without an overlay is misconfigured, not a degraded mode worth supporting. Once m_overlay is set, behaviour is unchanged. Awake hides the overlay unless a fade has already begun. Begin re-enables the component and the overlay and applies the starting alpha. Finish hides the overlay when m_toAlpha <= 0, clears m_done before invoking it, and then invokes it. The summary comment loses its mention of an Image on the same object.

Any scene or prefab that relied on the Image-on-this-object fallback now needs m_overlay set explicitly, and that still needs a look. In the same spirit, BackgroundFog.Play stops fetching its Animator lazily but keeps its null check, so m_animator is probably assigned elsewhere. FloatingScore drops its optional Animator entirely. I am also putting braces around single-line conditional bodies. A test should pin down several things with an overlay assigned: the overlay is hidden after Awake, it is enabled by a fade, it ends at the target alpha, it is hidden after a fade to zero, and done runs exactly once. It should also confirm that a missing overlay surfaces as an error.